On Sundays the week-based date list starts on the following Monday instead of the Monday just past, so the current day drops out of the displayed week. The week should always begin on the Monday of the current week, Sunday included, so that scheduling treats Sunday as the week's last day.

CreateDateList computes _startDayOfWeek as now plus (1 − DayOfWeek). DayOfWeek numbers Sunday as 0, so Monday to Saturday correctly step back to Monday, but Sunday steps forward one day and lands on tomorrow's Monday. The comment above it even describes that +1 as the behaviour. The fix is to map the day into a Monday-based offset, (DayOfWeek + 6) % 7, and subtract it. That gives 0 for Monday, 2 for Wednesday and 6 for Sunday. I prefer this to a special-case branch for Sunday because a single expression stays readable and is easy to check against all seven days. I also update the comment.

The sibling CreateDateList in the other view has the identical expression and needs the same replacement. Otherwise the two screens disagree on Sundays. Both still call DateTime.Now twice, so a call made across midnight could mix days. I leave that as it is. A test should pin each weekday, especially Sunday mapping to the previous Monday and Monday mapping to itself.